The same pre-1900 date clamp is copied inline into many database translators and writers. Each copy raises the year to 1900 and keeps the month, day and time. I want one shared rule so every backend handles old dates identically and any fix lands everywhere at once.

Right now this translator checks whether dt.Year is below 1900. If it is, it builds a new DateTime in 1900 with the same month, hour, minute and second. It caps the day at DateTime.DaysInMonth(1900, month), so 29 February becomes 28 February, and milliseconds are lost because the seconds constructor is used. The identical expression is repeated in the QuickBase, SQLite, Oracle, Abacus, SalesForce, Access2007 and SqlServer code. The copies differ only in variable names and bracing, so they can drift apart. I am replacing each copy with a call to a shared Helpers.RaiseTo1900 in the Translation namespace. The year check moves inside that helper rather than staying at each call site. That way the call sites become an unconditional assignment, and the rule lives in one place.

The helper has to keep the exact behaviour. Dates from 1900 onward come back untouched, including their milliseconds. Earlier dates lose their milliseconds and get the 29 February cap. Any cache keyed on ticks after the clamp, as in SQLite, still sees the same values. The files not touched yet probably need the same edit. A test should cover 1899-02-29 → wait, 1899 isn't leap. It should pin a leap-year date such as 1896-02-29 10:00:00.500 becoming 1900-02-28 10:00:00. It should also check that a post-1900 value keeps its milliseconds and that 1900-01-01 is left as is.